The comment-copying helper used by the Oracle-to-JavaScript transformers needs the caller to say how comments embedded inside a node's children are handled. The cursor FOR loop transformer must keep carrying every original comment into the generated code. Otherwise the conversion could silently drop comments.

Today the cursor FOR loop transformer calls CommentUtils.CopyNodeComments twice with only the node. The first call is on the loop node itself. The second is on queryExec, and its comments are attached to forVar through AddOriginalComments. Whatever the helper does with embedded comments is implied by its default rather than stated at the call site. The helper's contract is probably moving to take an explicit embedded-comments behaviour, so every caller has to choose one. For this transformer the right choice is the one that keeps everything, EmbeddedCommentsBehavior.All. Picking a narrower option would risk losing comments that users expect to see in the output.

I pass the value explicitly rather than relying on a default, so the intent is visible. The same change is needed at every other call site: the fetch, close, loop and exception-handler transformers, among others. I still need to check the remaining callers across the project. A test should pin down that comments on the cursor loop, and those embedded in its query, still appear on the generated loop and on forVar.